In menus shown under the Automix heading, the 4-, 8- and 12-wide automix entries all show the same name, "Automix". Nobody can tell them apart there. Each width should get its own short name, like the other rack types already have.

The menu-context naming switch gives most rack types a short label. The MEQ ones, for example, become "16-Filter" and "24-Filter", and the short delay becomes "Short". AutoGain4, AutoGain8 and AutoGain12 fall through to one shared return of "Automix". In a menu that already sits under an Automix heading, that gives three identical entries that say nothing new. The cause is the grouped fall-through cases. The fix is to give each case its own return: "4-Wide", "8-Wide", "12-Wide". That matches the width-based "N-Filter" style. I'm leaving the 16- and 24-wide automix on the default, so they keep their full names, and I'm changing the comment to describe only that.

Other places that show these names, such as labels outside menus, may have relied on "Automix". I should check their callers. A test should map the three types through MenuContextDisplayName and assert the exact sequence "4-Wide", "8-Wide", "12-Wide".